If the register list is edited while a data-logging run is in progress, the next run still reuses the old log table. The edit is forgotten when the run stops. Any edit made during a run should give the next run a fresh header that matches the list. An unedited list should keep reusing the existing table.

Today the Ispolled setter clears dataLoggingViewModel.IsHeaderChangeDetected whenever the view stops polling. The test harness does the same: it clears page.IsHeaderChangeDetected when the service stops. So the flag stays set for the whole run and is wiped only at the end. If the list changes mid-run, that change is also wiped, and the next run writes rows under a stale header. The flag really means "the header differs from the table". It stops being true once the header has been created and saved, not when polling ends. So I clear it in the start path, right after CreateHeaderForMultipleRegister and the conditional SaveHeaderToLogCSVFile. I drop the clearing from the Ispolled setter and its doc comment.

In the test harness I move the reset next to the header creation as well, so it mirrors the view. Whether other callers rely on the stop-time reset still needs a look. A test should show two things. An edit made during a run marks the header as changed, so the next run saves a new header. A run with no edits reuses the table.